The shared enums these Qi test cases depend on now use upper-case member names, so this test case (TD_7_2_3) and its siblings no longer build against them. They still refer to the old mixed-case names for the coil, the test verdicts and the debug-log level. The test cases need to compile again and behave exactly as before. Coil selection, verdicts, limits and logging must stay the same, and only the member names they use should change. Until this is fixed, the test-case library cannot be built or run.

This test case starts the sequence with StartTestCase_V_1_3 and sends a power-off to a fixed coil and a power-on to the coil it is given. It then waits for status messages. In ValidateTest it skips validation when the overall result is already a pass. Otherwise it builds three sub-results: the difference of the average cycle lengths, the standard deviation of f_op and the standard deviation of f_mod. The cycle difference passes when it is from 249 to 282 ns, both ends inclusive. Each deviation passes at 20 ns or below. Any exception is caught and written to the debug logger at the error level. When the test does not apply, the overall result is set to pass with an explanatory description.

All of that logic is sound. What breaks is the names. The code still uses CoilType.Coil1, TestResult.Pass, TestResult.Fail and DebugModeType.Error. The enums now expose COIL1, PASS, FAIL and ERROR instead, so every one of those references fails to compile. The sibling test cases show the same pattern with more members. TestResult.Skip becomes SKIPPED, Phase_Type.Negotiation becomes Negotiation_Phase and MsgType.Config becomes Configuration. So this is a sweep across the test-case files, not a fix local to this one.

I could put back the old spellings as aliases on the enums. That would keep two names for every value, and aliased enum members tend to spread confusion about which one is canonical, especially once results get compared or printed. Updating the call sites keeps one name per value, and the compiler tells me every place I missed. It is purely mechanical. No condition, threshold, coil argument or message text should move.

I need to be careful to touch only the members that actually changed. In this file TestResult.Review is still used in the branch where the measurements are missing, and I am leaving it as it is. I should confirm it still exists under that name rather than assume it does. Several other names are also used unchanged, including TestAction.PowerOff and PowerOn, SectionID.Section_6 and QITimingParameters._5_MinutesDelay. These are probably fine, but the build will confirm it. One more thing needs a look. If any report, log or stored result turns the verdict into text through the enum's name, the upper-case spelling will now appear in that output. Anything that compares those strings downstream should be checked.

The other files in the same folder need the same treatment: the TD_7_2_4 case, the V_1_3 additional test cases that use the negotiation phase and the configuration message type, and the limited-power case with the skip path. The remaining files under QiDataModel.QITestCases and QITestCasesV_1_3 also need checking. A project-wide search for each old member name is the way to be sure nothing still refers to it.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should pin the validation behaviour so the rename cannot hide a slip. A cycle difference of exactly 249 and exactly 282 must give PASS, and 248.9 must give FAIL. A deviation of exactly 20 must pass and anything above it must fail. Missing measurements must still give Review. A case marked not applicable must come out as a pass with the applicability description. Where skipping applies, the skip verdict should also be checked.